The device-discovery scan that loads DLLs from a folder and collects classes implementing IAlarmFilterSupported uses unclear local names: `ass`, `types` (which actually holds interfaces), and `temptype` (which is an instance, not a type). This makes the loop hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

The loop reads every top-level *.dll in the folder and loads each one with Assembly.LoadFile. It walks the types and keeps public, non-abstract classes. For each such class it checks whether the class's interfaces include IAlarmFilterSupported, creates an instance through Activator.CreateInstance, and adds an AlarmSupportedDevice built from the instance's TypeDescription and the type. Three locals mislead a reader. `ass` is a crude abbreviation for the loaded assembly. `types` holds the result of GetInterfaces, not types. `temptype` is the created object cast to IAlarmFilterSupported, not a type. That last one is the worst, because the same block also uses `type`, and the two are easy to mix up. I'm renaming them to `assembly`, `interfaces` and `instance`.

This is a rename only. The filter conditions, the per-file try that swallows failures, the null check after the `as` cast, and keeping duplicate descriptions as separate entries all stay exactly as they are. All three names are locals declared inside this method, so nothing outside it needs to change. I'll only confirm that `assembly` and `instance` don't shadow a field or collide with another local further down the method. No new test is needed beyond the existing discovery behaviour. If one exists, it should still find the same devices with the same Name and DeviceType values.